Thumbnails of a view come out differently depending on how large the view window happens to be on screen. A minimized or tiny window can even make thumbnail creation fail. Thumbnails should always render from the intended fixed source size, so they stay consistent regardless of window state.

Right now the off-screen source bitmap is sized from viewMap.ViewForm.ClientRectangle. The comment above it says the source is a fixed 512 by 512 render that is then scaled to width by height, so the code does not match its own description. Tying the render to the live form means the thumbnail's detail and framing change with the window. A minimized or collapsed form can give a zero width or height, and System.Drawing.Bitmap rejects that. The method already has sizeRect, which is probably the intended fixed source rectangle, so I size the bitmap from sizeRect.Width and sizeRect.Height.

I still need to check that OnPaint(g) draws into that rectangle and does not assume the form's client area. A test should produce the same thumbnail whether the form is large, small or minimized. It should also confirm the returned thumbnail has the requested width and height, and that nothing is thrown when the client area is empty.